EntryView subscribes to changes of its own IsFocused property through a property descriptor. That subscription is never released, so each view that is created and then discarded probably stays referenced by the descriptor and is never collected. Views that come and go during editing should stop costing memory once they are unloaded, and the behaviour where focus passes on to the content must keep working when a view is shown again.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty for UIElement.IsFocusedProperty and adds an anonymous lambda with AddValueChanged. When IsFocused turns true, the lambda sets the focused element of the view's focus scope to Content as IInputElement. The descriptor keeps a strong reference to the handler and to the view, and nothing ever removes it. That is the well-known leak with AddValueChanged. Because the lambda is anonymous, I can't remove it later, so I first need to store both the descriptor and the handler in locals, typed as EventHandler, which means importing System.

I remove the handler on Unloaded. A view can be unloaded and later loaded again, for example when a tab is switched, so I add the handler back on Loaded. On Loaded I remove it before adding it. That keeps the first Loaded, which comes after the subscription made in the constructor, from registering the handler twice. Subscribing in the constructor too means the behaviour still works before the first load. A test should show that an unloaded view can be collected, and that focus still goes to the content after the view is unloaded and loaded again.